The persistence tests boot the game directly into the TitleScreen scene. That skips the normal startup path, which begins at the Initialise scene and sets up the bindings and persisters before the title appears. These tests should start and restart the game the way it really launches. Then they check that saves, options and input settings survive a restart under real boot conditions, not under a shortcut.

Three places call Game.Start("TitleScreen") or Game.Restart("TitleScreen"). The first test writes a FileSave along with the options and input saves, restarts, and compares the loaded JSON. The other, a theory, looks up each persister through the ContextView's CrossContext and checks the PlayerPrefs key that persister writes to. Entering at TitleScreen probably builds a context unlike the one the shipping boot builds. The other suites are already moving the same way: the audio test loads "Initialise" and runs until the scene becomes TitleScreen, and the title tests boot through a shared helper. So I switch all three calls to "Initialise" and leave the assertions alone.

One risk needs a check. After Start("Initialise"), the code still calls FindObjectOfType<ContextView>() and Game.Get for the persisters. That only works if the Initialise scene already holds a context binding OptionsSavePersister, InputSavePersister, Slot3Persister and AutoSavePersister. If those bindings are not live by the time Start returns, these tests will fail. The tests should keep pinning down the same things: the JSON round-trips exactly through a restart, and each persister writes under its own "Beldetra Save …" key.